Two dictionary-formatting helpers in the hubs code use a misspelled local name, "orderedKies", for the list of keys they iterate. The misspelling makes the code harder to read and search. It should be spelled correctly, with output and ordering staying exactly as they are now.

Each of the two methods pads dictionary keys to the longest key's length and appends one "key = value" line per entry. When orderByKey is true the keys are sorted with OrderBy; otherwise dictionary order is kept. The result goes into a local called orderedKies, which is just a typo for orderedKeys. The only fix that fits is renaming the local in both methods, at its declaration and in the foreach that reads it. It is a method-local variable, so nothing outside these methods refers to it and no caller needs to change. The same cleanup is going through other spots at the same time: a parameter name in an adapter interface and a header-serialization helper's parameter.

There is no change in behaviour to reason about. Sorting, padding and the formatted lines stay exactly the same, and so does the two methods' slightly different string building, one with interpolation and one with concatenation. A test can check that both methods still give identical output for sorted and unsorted input. The only further check needed is that the project still compiles.